Building the store dictionary opens a session per data source and never closes them, so connections leak. Separately, the raw SQL delete on SyncGroupInfo fails or runs outside the active transaction when the session has one. Both should close cleanly and stay transactional.

The method that fills storeDict loops over iSessions, runs a query on each, and copies rows into BossStoreId entries keyed by the third column. It then leaves each session open. Over repeated sync runs that probably holds connections until they are collected, or until the pool runs out. I close each iSessions[i] once its rows are read, inside the loop, so the next source doesn't stack another open connection. Whether the sessions are created inside this method, and so belong to it, still needs a check before I rely on closing them here.

The delete helper builds an IDbCommand from iSession.Connection and concatenates "delete from" with typeof(SyncGroupInfo).Name. A command created straight off the connection isn't tied to the session's transaction. Most ADO.NET providers reject it while a transaction is pending, or run it outside that transaction. Enlisting it through iSession.Transaction.Enlist keeps the raw SQL in the same unit of work, so a rollback undoes it too. I cast dc to DbCommand for that call, which assumes the provider's commands derive from DbCommand. A test should run the delete inside a transaction, roll back, and confirm the rows remain. It should also confirm that building the dictionary leaves no sessions open.